The scene dump prints sliders and labelled UI elements, but clickable world objects (sprites with 2D colliders) are skipped. Whoever reads the dump cannot tell where they are on screen. These objects should be listed with a screen position so they can be found and clicked.

Show walks the transform tree recursively. For each node it prints the slider value if there is a slider, or otherwise the trimmed text with line breaks flattened, and then it recurses into the children. A world-space game object that is clickable only through a Collider2D and drawn by a SpriteRenderer has neither. So it produces no output, even though it is often exactly the thing someone needs to click. I add a final fallback branch for that case. It sits after the slider and text checks, so labelled UI still prints as before. It fires only when the node has both a Collider2D and a SpriteRenderer and is not a RectTransform, which keeps canvas elements out of it.

The position has to be in screen pixels to be useful for clicking. I project t.position through Camera.main.WorldToScreenPoint and round x and y to ints. This assumes Camera.main exists; if it is null the call will throw, so that probably needs a look for scenes without a tagged main camera. A test should check that a sprite with a collider prints "name at x y", that UI text output stays the same, and that children are still visited.